In the fee-rule editor, the filter that picks which car types may carry a fee rule lists temporary before stored-value. It should list stored-value first so it reads in a more natural order. The set of car types offered must not change.

Today cbCarType.ItemsSource is filled from ShareData.CarTypes.Values through FindCollection. The predicate is an OR of three tests: BaseTypeID equal to Temporary, BaseTypeID equal to Value, or Month when IsBillingmonthlycard is set. The disjuncts only compare properties and have no side effects, so their order cannot change which types pass. The order of items in the combo box probably comes from the source collection, not from the predicate, since FindCollection most likely keeps source order. That is worth a quick check. So this is purely a readability change: I swap the first two tests and leave the Month clause, with its monthly-card flag, as it is.

I considered rewriting the condition as a membership check over a set of base types. The Month case still needs the extra flag, though, so a plain OR stays clearer. cbArea and the default car-model selection below stay as they are. A test, if one is wanted, should confirm that Value and Temporary types appear and that a Month type shows only when it bills as a monthly card.